The activity exchange shop sends its buy and shop-info requests to the server using bare numeric message IDs (1196 and 1197). These are hard to read and easy to get wrong. The calls should name their messages so the intent is clear and the IDs stay in step with the message definitions.

In CBusExchangeShop, the buy path fills a CSMsgRequestBuyActShop-style payload. It casts m_CurShopID and shopIndex to byte, and the comment says values above 255 wrap. It then calls AppInvoker.CallServer with 1196. The shop-info request sends CSMsgRequestActShopInfo with 1197. Nothing ties those literals to a message kind. I'm replacing them with MessageKind.ID_C2S_REQ_BUY_ACT_SHOP and ID_C2S_REQ_ACT_SHOP_INFO, cast to int because CallServer takes an int. The same cleanup is happening for 1187 and 1113 in other panels. I still need to confirm that these enum members exist and hold exactly 1196 and 1197. Otherwise behavior silently changes.

I'll leave the byte truncation alone. It's documented and out of scope. The payloads and arguments stay identical, so only the ID source moves. A test or check should pin the two enum values to 1196 and 1197. It should also confirm that both requests still reach the server with the same IDs.